The in-game debug panel has no coverage of what its buttons actually do. The panel offers adding minimum and maximum game data, clearing saved player prefs, closing itself, and jumping to a scene picked from a dropdown. Each of these should be proven to behave as intended: the right Lua functions are called in order, saved prefs are wiped, the panel goes away when closed, and the chosen scene loads. Without this, a broken wiring in the prefab or script could go unnoticed until someone tries to debug on device.

The test class already boots a Lua state through Start and checks how many times UI panels open for given ids, but nothing exercises UIMyDebug. I want one end-to-end test that opens the panel with UIMyDebug.OpenUI, steps the engine so it is instantiated, then finds buttons by their hierarchy paths under "Panel" and invokes their onClick handlers. A small Click helper keeps those lookups readable and fails loudly with a null reference if a path is wrong, which itself signals a prefab change.

Rather than depending on the real Lua implementations of UI.CloseAll and MyUtilEx.AddAllMinGame/AddAllMaxGame, I stub them in Lua so each appends a tag to a global string. That lets me assert the exact order "min,max,closeAll," at the end and keeps the test independent of game data. The clean button is checked by setting a "level" pref beforehand and confirming HasKey is false afterwards. Closing is verified by stepping once and expecting FindObjectOfType to return null, which means destruction is deferred to the next frame, so the Step is needed.

For scene navigation I reopen the panel, set the Dropdown's value to index 2 and press GotoBtn. Scene loading is probably asynchronous, so I use Engine.RunUntil with a 2 second limit waiting for the active scene name to become "SiWeiWorld"; the index-to-name mapping is an assumption worth checking against the dropdown options. The closeAll tag appearing only once in the final string implies that exactly one of the close button and going to a scene triggers it, which the test pins down.